The client command's equality treats two property sets holding the same strings as different whenever the sets happen to enumerate in a different order. Equal commands should compare equal, and hash the same, whatever the order of the set contents. The same issue affects the metrics request types.

Right now the helper that compares RequestedProperties calls SequenceEqual on two HashSet<string> instances. A HashSet's enumeration order depends on insertion history and capacity, so equal contents can still compare unequal. The existing comment already admits this. GetHashCode passes RequestedProperties straight to HashCode.GetValueHashCode, which probably folds the elements in enumeration order as well. Fixing only Equals would leave the hash order-dependent and could break the Equals/GetHashCode contract.

I'll switch the comparison to SetEquals. For the hash, I'll pass the properties sorted with StringComparer.Ordinal, and keep the null-conditional so a null set still hashes as 0. SetEquals uses the set's own comparer, so if a set were built with a non-ordinal comparer, ordinal ordering might not line up. Default sets are fine. The null checks before the comparison stay as they are, and the stale comment needs updating. The two metrics request classes carry the same pattern and need the same fix. A test should build two sets with the same strings inserted in different orders, and removals if possible, then assert that Equals is true and the hash codes match.